In UndoBackup, the loop that backs up GAC assemblies names its loop variable `dlls`, though each iteration handles a single DLL path. The plural name misleads readers about what the variable holds. Rename it so the code reads accurately, with behaviour unchanged.

The loop walks the top-level `*.dll` files in `gacSourcePath`. For each one it asks `gac.FindInstalledAssembly` for the copy the target GAC currently holds. When that lookup returns something, it copies the installed assembly into `gacBackupPath` under the source file's name. Assemblies the GAC lacks get no backup entry. The variable is called `dlls`, but it is one path per pass. That makes calls like `FindInstalledAssembly(dlls)` and `GetFileName(dlls)` look as though they take a collection. A reader could easily misread what gets backed up.

The fix is only a rename to `dll`, applied at its declaration and both uses inside the loop body. Nothing else depends on the name, because it is local to the foreach. The tool-copying loop above it and the null check on `installed` stay as they are. No new test is needed. The existing backup tests should still pass as they are, since the name change does not alter behaviour.